Several failures in the tool end without a nonzero exit code, so scripts that call it cannot detect them. When the command line fails to parse, or when an exception is thrown before any specific error code is set, the process still exits with 0. One example is opening the signing certificate with a wrong password. Ghostscript detection also breaks on machines whose culture uses a comma as the decimal point, because registry version names like "9.52" no longer parse. Color values that merely contain "#xxxxxx" somewhere in a longer string are accepted. Every failure should return a nonzero code, detection should work regardless of locale, and color checking should be strict.

Right now Main runs the parser and calls Process only on success. Nothing handles the not-parsed path, so ApplicationExitCode keeps its initial 0. The catch block prints ex.Message and returns whatever code was set before the throw. If nothing set one, for instance when the certificate password is wrong, the result is 0. I plan to add a WithNotParsed handler that sets ERR_. It must skip the case where the errors are only help or version requests, because those are normal outcomes. In the catch block I return ERR_ only when the code is still 0, so specific codes such as ERR_INVALID_COLOR_SPECIFIED keep their meaning. I don't want to wrap every throw site with its own code. A generic fallback covers the unexpected failures.

For Ghostscript, Double.TryParse(item, out ver) follows the current culture. Under fr-FR, "9.52" fails to parse, so every subkey is skipped and no DLL is found. I'll pass NumberStyles.Float and InvariantCulture so the dot is always the decimal separator. Names that don't parse as numbers are still skipped. The color regex is unanchored, so anything containing a # followed by six hex digits passes. Anchoring it with ^ and $ means the whole value must match. While I'm in the process-running helper, I'll dispose the Process after WaitForExit and reading ExitCode. The code doesn't dispose it today.

Tests should cover two cases. A wrong --certpassword should end with 255, which is probably ERR_'s value, and leave no output. A run under fr-FR should still find Ghostscript and exit 0 for a PDF/A conversion. The fr-FR test must restore the previous culture in a finally block.